When pending ChromeOS devices are deprovisioned across several G Suite integrations, the overall result ignores what each integration reports. The caller cannot tell whether any deprovisioning worked. The combined result should reflect the per-integration outcomes, and every integration should still be processed.

The loop over integrationIDs calls DeprovisionPendingDevices_OneIntegration for each id with the controller and devicesProject, then throws the returned value away. Whatever `success` holds before the loop is what the method reports, no matter what each integration did. I want to fold each result in with `|=`, so one integration that works is enough to report success. I prefer this to `&=`, which would let one failing integration hide real progress in the others. I also avoid `||`: once `success` is true it would skip the call, and the later integrations would never be deprovisioned. `|=` always evaluates the call.

One thing still needs a look. `|=` only helps if `success` starts out false. If it starts true, the fold changes nothing. With an empty integrationIDs the method keeps its initial value, which I think is right. The file also needs Google.Apis.Auth.OAuth2.Mvc for the OAuth MVC types that probably come in with the new sign-in work. A test should cover three cases with two integrations. One fails and one succeeds: the result is true. Both fail: the result is false. In both cases each integration is called exactly once.